When the scene is reloaded, loading the URLs hangs or fails. The reloaded scene's copy of LinkLoader destroys itself, so it never finishes loading. The first instance, which still holds the links, is ignored. Loading after a scene reload should complete and use the links that were already downloaded.

Right now Load waits on the injected _linkLoader. It polls IsLoaded, yields each frame, and returns ConnectionFailed if LoadFailed is set. After a scene reload, the injected reference points at the new scene's LinkLoader. That copy destroys itself because a surviving first instance already exists, so it probably never becomes loaded. Whether LoadFailed ever gets set on it needs a look. Either way the loop waits on an object that will not report success, while the live instance with the links sits unused.

My fix is to prefer the static LinkLoader.instance when it is non-null and fall back to the injected one otherwise. I would rather not change the binding in the installer. A test should reload the scene, then load, and check two things. First, the load completes with Success using the first instance's links. Second, a failed download on that instance still yields ConnectionFailed.